The main window is out of step with the rest of the app. It still compares the protector's state against the old state names and imports a licence namespace it no longer needs, so it does not build against the current protection library. Updates are never offered: nothing in the window starts the update check once it is up, and nothing reacts when a download finishes. The PRO button in the main window also has no image. After the fix, the window should compile, offer an available update after start-up, handle a finished download and show the PRO button.

Today the main window reads Protector.Instance.State in three places: the welcome-dialog check, SmartToolsMenu_ShowSmartTool and CheckIfUnlocked. It compares against eInactive and eUnlocked. The protector enum now calls these states Locked and Unlocked, and the headline control is moving to Unlocked too. The meaning is the same; only the names differ, so I map eInactive to Locked and eUnlocked to Unlocked. The using for SmartProtect.License has no users left, so it goes.

For updates, App.CheckForUpdate becomes internal. It now returns early when the NoCheckForUpdate switch is given or when AppSettings.CheckForUpdate is off. It asks the user before calling StartDownload. I start it from the main window, after the keyboard gets focus. By then the window is set up, so the confirmation box has a visible owner. The call is fire-and-forget through a discard, because that method should not wait on the network. The alternative is to start the check in App at startup, but then the prompt could appear before the window exists. I also subscribe to Updater.Instance.DownloadComplete in the constructor, next to the other static event hookups, so the window can act when the download ends. I still need to check that UpdateDownloadComplete exists with the right signature and that it marshals to the UI thread if the updater raises the event from a worker thread.

In MainWindow_Loaded I set BtnPro.ImgSrc to BtnPro.png from Globals.AbsoluteResourcesDirectory. The headline control loads its images from that folder the same way, so the two stay consistent. If the file is missing, the BitmapImage constructor probably throws inside Loaded, and that is worth confirming.

For tests, the command-line parsing of NoCheckForUpdate is already covered elsewhere. The window-level behaviour I want pinned down is this: when the state is Locked, selecting a pro tool shows ProGrid. When the state is Unlocked, CheckIfUnlocked hides it. The update check must not run when the switch is set.